The point values for killing a spider (75) and a bat (55) are typed as bare numbers into several scripts. Some add them to Simulator.desireScore, and some of the same sites also bump a kill counter. Changing the game's scoring means finding and editing every copy, which is easy to get wrong. Each reward should be defined once, so the scripts can never disagree.

Right now ImpactManagerForComplex adds a literal 75 to Simulator.desireScore when a spider dies and a literal 55 when a bat dies. A comment next to the spider branch explains the numbers. BlobMove and Firefly repeat the same two literals, and Coin hardcodes 15. None of these sites refer to a shared source, so a balance tweak made in one place quietly leaves the others behind. I want named values on Simulator, the class that already owns desireScore: SCORE_PER_SPIDER, SCORE_PER_BAT and SCORE_PER_COIN. Every award site should read from them. Putting a constant per script would only move the duplication around.

Every site has to switch together, including the three Firefly branches and the coin pickup. Otherwise the literals drift again. The constants must keep today's values so that scores don't change. A test should kill one spider, one bat and one coin and assert the desireScore delta equals the constants. The comment beside the spider branch still states the numbers and is probably worth trimming.